The Switch view class no longer builds against the current shape of the two interfaces it implements. Its members are attached to the wrong interface: meta properties sit on the database-view interface, the select-query text and the field-name helper sit on the data-definition interface, and its field list points at a member that does not exist there. Each member should fulfil the contract it really belongs to, as the other view classes do, so the class compiles and behaves the same through either interface.

Right now GetMetaProperties declares it implements IClsDatabaseView.GetMetaProperties, CreateViewSelectQueryText and Fn claim IClsDataDefinition, and ViewFields claims iClsDataDefinition.ViewFields. The interfaces appear to have been divided so that the data-definition contract holds the meta properties, the field list under the name DataFields, and the table or view name, while the database-view contract holds the select text, ViewFields and ViewName. The Implements clauses here still follow the old layout, so they no longer compile. The sibling view classes are being corrected the same way, and I want this one to match them.

I'll point GetMetaProperties at Utilities.IClsDataDefinition and CreateViewSelectQueryText at IClsDatabaseView. ViewFields will serve as both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I'd rather keep one property with two Implements targets than add a separate DataFields wrapper, because the list is built once per instance, and both callers should get that same cached collection. Fn will implement nothing. It takes the class's own Fields enum, so no shared interface can declare it, and it stays a plain public helper. The ViewName and ViewFieldItem members of this class still need a look, since sibling classes map ViewName to TableOrViewName as well and drop ViewFieldItem from any interface.

A compile check against both interfaces is the main test. Beyond that, GetMetaProperties should return a fresh object with the "Switch" action class on each call. ViewFields should return the same instance whether it is read through DataFields or through ViewFields. Fn should still return the enum member name.